The AI task classes read inconsistently. Some qualify members with redundant `this.` and `base.` prefixes, and others use bare names. The AI code should follow one plain style so it is easier to read and maintain. No behaviour should change.

AITaskGetBlock.Update works in three steps. If the player already holds a block, it fails. Otherwise it calls `_Build.Action()`, then reports success only if a block ends up held. Every member access goes through `this.Controller` or `base.ImDone`, while sibling tasks such as AITaskMove and AITaskPlaceBlock already call `Controller` and `ImDone` bare. I'm dropping the prefixes here and in the other AI tasks like AITaskAction, AITaskFail and AITaskPlayGame.

Removing `base.` is only safe if the task does not override ImDone. If it did, the bare call would dispatch to the override. GetBlock only overrides Update, so nothing changes. I'm keeping the two early returns and the order of the checks exactly as they are. A test should still pin the behaviour down. With a block already held, the task fails without calling Action. When Action leaves nothing held, it fails. When a block ends up in hand, it succeeds.